In the sample browser, searching a folder only finds audio files. MIDI clip files in the same tree never turn up, so typing a clip's name (for example "groove" for a groove.mid next to the drum samples) returns nothing. The tag chip counts for a folder also ignore MIDI files. Search results and tag counts should include MIDI clips as well as samples, shown as clips, so users can find their MIDI library the same way they find audio.

The search path walks the folder through EnumerateCandidateAudioFiles with a cap of 1000. That helper only yields files whose lowercased extension is in AudioExtensions, and its comment states outright that MIDI files are never returned. The cap counts only the files it yields. So a MIDI file can never match a search term, whatever its name. The tag-chip counting code calls the same helper with the same cap of 1000 and has the same blind spot.

Other callers rely on the audio-only behaviour, starting with the default maxCount of 2000. Find-similar, for example, probably needs audio it can analyse, so I don't want to widen the helper for everyone. Instead I'm adding an opt-in withMidi parameter that defaults to false. When it is set, a file qualifies if it has an audio extension or if DawSession.IsMidiLibraryFile accepts it. That reuses the session's own idea of what counts as a MIDI library file rather than adding a second extension list. MIDI files then count towards maxCount like any other returned file, so the cap still bounds the work. I'll update the summary and the comments in both places. Search and the chip counting both pass withMidi: true.

Result items for .mid files need to come out as BrowserItemKind.Clip. I still need to check how items are built from these paths, since that probably happens somewhere else. For the test, I'll drop a tiny "MThd" file named groove.mid into the Drums folder. Then I'll assert that searching "groove" gives a single item with that path and kind Clip, and that the existing audio-only searches return the same results as before.